A player who signs in only with Facebook cannot save and reload progress in the cloud. Saving and loading should work for them just as it does for OW account users, so a value they save, such as their money, comes back after a load.

Today LoadRequest puts OWLogin.Instance.UserID straight into the form. A Facebook-only user has no OW user ID, so that value is null and AddField probably throws before the request is even sent. The save path sends "-1" when there is no ID, so load should send the same fallback rather than sending nothing at all. Both coroutines also check only request.isError, which covers network failures and not HTTP error responses. An error page from the PHP script therefore counts as success: OnSaveDataSuccess fires, or the page text gets parsed as save data. I want both isError and isHttpError checked. I also want each request disposed once its result has been handled.

For the test I want to go through the Login scene, press FacebookButton, and make new data through ExampleGUI. Then I set currentMoney to 77 and save. The test waits on OnSaveDataSuccess and unsubscribes afterwards, so the handler does not leak into other tests. Next it makes fresh data, loads, and waits until currentMoney is 77 again. That pins down the full cloud round trip for a user with no OW ID.